When the infodesk requires an age check at session start, a player who enters a birth date under the required age still goes on to auto-login, because the COPPA popup's outcome is ignored. An under-age player should instead end the start with result code 7203 (UnderAgePlayer) and not be logged in.

Right now `KGSession.Start` shows the COPPA popup after the notices whenever `userAgeCheck` is above zero. Its continuation is `_ => next()`, so the result is thrown away and login always goes on. The popup itself also reports `NZResult.Success("")` no matter what, even when `isUp` is false. I make the popup report `UnderAgePlayer` when the age check fails. Then `Start` proceeds with `next()` only if that result succeeds; otherwise it hands the result straight to the start callback with `authorized` set to false. I route the failure through the existing callback rather than a separate signal, so callers see one place where the start ends. I also update the doc comment on `Start` to mention 7203.

The test extends the existing COPPA flow. It starts a new session, presses OK on the notice, and sets a birth date of the current year minus 12 with today's month and day, which is a year too young. It then confirms and checks that the callback gets code 7203. It also checks that a one-button message box appears, and destroys it so later tests start clean.